Pausing a download-info transaction and then resuming it fails the transaction instead of continuing, because the pause throws the session away. Resume should restart the download. Separately, failure logging should report which session was downloading, which it currently never does.

In the pause path's else branch, the code calls CancelSession(). That probably both stops and nulls _session, matching the documented convention in the sibling download-file behavior. Resume treats a null session as never started and fails the transaction, so pause then resume always fails. I want pause to call _session.Cancel() only, so the session object survives and Resume can start it again. I keep CancelSession() for the real teardown paths, Cancel and Fail, and the other download behaviors get the same treatment. I still need to look at whether Resume, or the session itself, copes with restarting a cancelled session.

Fail calls CancelSession() first and then logs. The "failure session" line guarded by _session being non-null is therefore probably dead. Moving the cleanup to the end of Fail lets the DownloadingTo path be logged before the session is released.

Tests should pin down three things. Pause followed by Resume does not fail the transaction. Fail logs the session's destination. After Fail, the session is cleared.